Model checks in this screen code compare Util.getModel() against bare integers such as 2, 8 and 9. Nobody can tell which device a branch is for without looking the number up. The checks should name the device, so the intent is readable and harder to mistype.

Right now, this file branches on raw numbers from Util.getModel(). Model 8 keeps label fonts on the screens titled 10001 and 10063. Model 2 clears speedType. Model 9 has a special path for title 10404. These numbers match the device kinds already listed in Util.DEVICE_KIND, where 2 is AVP, 8 is SLX and 9 is STEAMcube. The same bare numbers appear in several other screens as well, where model 7 is GTX. I will compare against (int)Util.DEVICE_KIND.X rather than add new local constants or a helper. The enum already exists, and using it everywhere keeps a single source of truth.

The casts must keep the exact numeric values, so I need to confirm that the enum members really are 2, 7, 8 and 9. Where Util is not imported, I will fully qualify it as Selrinia.Comm.SFCabst.Util. Behaviour should not change. A test should confirm that each model-specific branch still fires for the same model number as before.